When a ship carries no cannon and the orders view has nothing to fire, the test checks only that the accept button is disabled. It should also check that the ammunition-use readout still shows zero of the current ammunition supply and stays visible. That would keep the player informed and stop the readout from silently breaking.

The orders test toggles off a cannon slot on the sloop. It checks that `GetCannonEnabled` flips for that key but not for the fore slot, and that `accept.enabled` is false because there is nothing to fire. It does not look at the ammunition-use label at all. So a regression that hides the label, leaves a stale count, or drops the supply total when no cannon fires would pass unnoticed.

`UIShipStatusManager` keeps the label in a private field, `m_ammoUseLabel`, so I read it through reflection with non-public instance binding flags, as a TMP_Text. The label may carry a prefix, so I assert with `EndsWith` rather than an exact match: "0/" followed by `ShipManager.Instance.GetCurrentSupplyCount(ShipSupplyType.Ammunition)`. That pins both the zero usage and the live supply figure. I also assert `activeInHierarchy`, so the label stays visible rather than being hidden. The comment should say that no ammunition is asked for.